The code that escapes an alert message before registering it as a startup script has a pointless temporary variable. It sits with similar throwaway locals elsewhere in the forum controls. The escaping should read as one direct assignment, with the same script output as today, so the code is easier to follow.

In this method, once `info` is non-blank, it goes through `Utility.kCode.R_js` to escape quotes. It then goes through `R_js1`, which doubles the backslash between the `left` and `right` groups. That second result is stored in a local `temp` and copied straight back into `info`, and `temp` is never used again. I can assign the `R_js1.Replace` result to `info` directly. The replacement pattern and the order of the two replaces stay the same. The later check for a trailing single backslash also stays the same, so the text passed to `RegisterStartupScript` should not change.

The other forum controls I'm cleaning up have the same kind of single-use local aliases: the cache handle, the item collection, the server utility, and a redundant `Convert.ToString` on a string. I'll inline those in the same way. A test can pass in messages containing quotes and backslashes, including one that ends in a single backslash, and check that the alert script text comes out identical.